The method that sends the status e-mail creates an SmtpClient and a MailMessage and never disposes of either. The SMTP connection, and any resources the message holds, stay open until garbage collection, and this happens again on every notification. Both should be released as soon as sending finishes, and also when sending fails.

At present the method builds an SmtpClient from the MailServerName and MailServerPort settings, with SSL and NetworkCredential set. It then builds a MailMessage with a From address, an HTML body and the subject "MELMERO Communication Server". It adds every address from the MailTo list and calls Send. Both objects are IDisposable, and neither is ever disposed. The client can keep its pooled SMTP connection open, and the message keeps whatever it allocated. The surrounding try/catch handles any exception, so a failure anywhere skips cleanup entirely.

I plan to wrap both in using blocks and nest the recipient loop and the Send call inside them. This disposes of the objects on success and on every exception path, and the existing catch still sees the exception. A try/finally with explicit Dispose calls would also work, but two stacked using statements are shorter. Object initializers work inside them unchanged. Behaviour otherwise stays the same. A test should check that a send to an unreachable server is still caught and that repeated sends do not pile up open connections.